A battle drama that closes the opera screen partway through stops there: its remaining instructions never play, "drama play is over" never comes, and the battle never starts. A drama step that waits for a tap on the opera screen also never moves on. Both should play through to the end.

Today `Update` does only one thing: it turns an `_autoContinue` instruction into `_end` on the next frame. Nothing ever ends an instruction in `_waitInput`, so a tap on the screen changes nothing. Once a close instruction hides the screen, `IsShowing` is false, and probably nothing else steps the drama forward, so it stalls. I'll add a `tap()` method that ends a `_waitInput` instruction. `BlackUI` will call it from an `OnClick`. In `Update`, when the current instruction is `_end`, the screen is no longer showing and `_drama` is still set, I'll run the next instruction with `exeFirstInstruct()`. If that also ends at once, I'll call `showDrama()`, which probably moves on to the next step or finishes the drama. I'll check both helpers before relying on that. I'm driving this from the manager rather than the view because a hidden view probably gets no frames of its own.

Two other things need to change. `UIBlock` has to apply `Opened` after `OnUIToggle`, so that a close instruction arriving during the opening isn't undone. `BlackUI` must not load "scene/" when there is no `StageBackground`. Tests should cover two cases. For drama 3, output should reach "drama play is over", then "monster pos is 1", with `BlackUI` inactive and no "scene/" load. For drama 4, the drama should pause until the screen is clicked.